The bonus jobs save/load test only checks that the next session holds as many jobs as the limit allows. It would still pass if different jobs came back from the saved profile. The test should prove that the exact jobs given in one session are the ones read back in the next, so that persistence bugs get caught.

At present the test fills the hub until `BonusJobsManager.MaxJobAtTheSameTime` jobs are held and asserts that count. After `Engine.Run` and a fresh `UnityService<BonusJobsManager>.Instance`, it asserts the same count on `GetSaveBonusJobInfo()`. Both checks only look at cardinality. A load path that rolls fresh jobs, or that fills the slots from some default set, would satisfy them just as well as a real restore. So the test does not actually cover what its comment claims, that the jobs held are read back from the saved profile.

I'll capture the job ids right after the second `OnAnimTweenInFinished` as a `List<int>` using `ConvertAll(job => job.Id)`. I'll keep the count assertion on that list. After reload I'll compare the reloaded ids to it with `Assert.Equal` on the lists. That comparison depends on order, which seems right if the saved info is a list written and read in sequence. If the manager turns out to reorder on load, I'd need to check that and switch to a set comparison. The `FTUEOrder` check stays as it is. I'm also adding a doc comment on the `Widgets<T>` helper while I'm in this file.